The generated format-info combo code for simulated values, PressureSimulationValid_FormatInfo and the other IFC400 and MFC400S choice lists, still types its items and typed arguments against the standard combo member interface in Components.Contract. The simulation contract, such as SimulatedComboValue, expects that interface from HMI.Core.ContractGeneration. These generated classes need to declare and implement the ContractGeneration interface so that every choice list plugs into the simulation contract in the same way. Behaviour should not change: the same values, names, help text, extra information and item instances should be exposed as before.

Today PressureSimulationValid_FormatInfo_ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument over its own item type. It also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> through explicit members. ValueAsCombo returns base.ValueAsCombo. Its setter casts the incoming member through object back to PressureSimulationValid_FormatInfo_Item<T>. AllValues re-exposes the base items as the interface type. The item class implements Components.Contract.IStandardComboMember<T> explicitly. It converts Value, Name, Help and ExtraInformation through HMI.Core.ContractGeneration.EnumFieldConverter<...>.ConvertFrom.

The problem is only which interface these classes are typed against. The combo member contract the simulation side works with lives in HMI.Core.ContractGeneration. The generated code, though, still names the Components.Contract one. A consumer asking for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> does not match this argument. Two interfaces with the same name in different namespaces are unrelated types in C#, so the cast fails.

The fix is to retarget every mention of the interface to its fully qualified HMI.Core.ContractGeneration name. That covers the base list of the typed argument, the explicit ValueAsCombo and AllValues implementations and their return types, the item's base list, and the four explicit Value, Name, Help and ExtraInformation members. I keep the fully qualified spelling the generated files already use rather than adding a using directive. That way the code stays uniform with its neighbours and there is no risk of an ambiguous short name if both namespaces are visible. I considered implementing both interfaces side by side to stay compatible, but that doubles every explicit member for no consumer I know of. So I replace the old one.

The member bodies stay as they are. The getter still returns the base value and the setter still casts through object. Assigning an item from another choice set still fails at that cast, as the comment already says. The item's conversions are untouched. TextResources.ITextResource stays the type of Name and Help. I still need to confirm that the ContractGeneration interface declares exactly these four members with these return types. If it differs, the explicit implementations will not compile. I also need to confirm it sits in the same generic arity and variance as the old one, so that AllValues can still yield the items covariantly.

This is one of many generated files with the same shape. The Gdc_01912_28_SEO_PT_SIM_PRESSURE_CTRL_FormatInfo pair in IFC400 needs the same edit. So do the MFC400S.ER2_0_2 ones such as FmtInfgdc_07969_28 and ControlInputBSimfmtInfEnabled, where the setter uses a direct cast and AllValues yields lazily. Those variations stay as they are; only the interface name moves. I should probably also check the generator template so that regenerated code keeps the new interface. And I should search for any remaining Components.Contract.IStandardComboMember use that would now be an orphan.

A test should build one of these typed arguments over a small set of items. It should check that it can be cast to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should check that ValueAsCombo round-trips an item from the same set, and that AllValues returns the same instances in the same order. It should check that assigning a member from a different choice set still throws InvalidCastException. For the item, it should check that Value, Name, Help and ExtraInformation read through the interface give the same converted results as before.